The app still builds against the old Delete.UIControls restore library and references the Dart PowerTCP FTP namespace, even though the restore UI library now lives under Restore.UIControls. The code should compile and run against the current library, so the restore screen and its settings keep working.

Right now this file imports Delete.UIControls and Dart.PowerTCP.Ftp. When a file is checked, it tests Manager.ResumeDelete to decide whether to write the mark. It also opens the local machine hive with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and relies on an empty machine name meaning "local". The UI library has been reworked under Restore.UIControls, and some members have new names: the control is RestoreUIControl, the log flag is sDEVLOG, and the database enum is eDataBaseType. So I switch the using and change ResumeDelete to Manager.ResumeRestore. I keep the logic the same: checking still writes nothing while a resume is in progress, and unchecking still resets the mark.

This file no longer needs the FTP using, so I drop it. The form still declares a Dart.PowerTCP.Ftp.Ftp field by its full name, so the assembly reference probably has to stay. For the registry I use Registry.LocalMachine directly instead of the remote-key call with an empty name. It reads the same hive without going through the remote API, so the comment above it needs updating. Every other file that uses Delete.UIControls needs the same rename. A test should check that the settings subkey is read, and that the check/uncheck behaviour during a resumed restore is unchanged.